The tests for deleting commodities and for checking whether a warehouse is still unused cover only inventory rows. A commodity that appears only in a warehouse bill detail, or a warehouse that has a bill but no inventory, is never tested. A wrong deletion or a wrong "unused" answer in those cases could go unnoticed and leave bills pointing at records that no longer exist. The tests should fail if either kind of bill reference is ignored.

Right now the test for Commodity.DelCommodity checks the inventory case. It inserts a WareHouseInventory row for the new commodity, expects -1, and then deletes the row. Next it makes commodity 4 belong to another PCenterID, expects -3 for the pair, and finally expects 0 for a plain delete. The warehouse test asserts that WareHouse.HasVerifed is true for a fresh warehouse and false once an inventory row exists. Neither test covers references from bills. I want both to guard against a commodity or warehouse being treated as free while a bill still points to it.

I'll use the same insert, assert, clean up pattern that is already in place. For the commodity, I insert a WareHouseBillDetail row with WareHouseBillID 0 and this commodity, expect -1, then delete it before the later assertions run. For the warehouse, I insert a WareHouseBill with ObjectID 0, code 'T-BILL', BillType -1, NOW() and the new warehouse ID, expect HasVerifed to be false, and delete by ObjectID 0. The dummy IDs 0 and -1 probably don't clash with seeded data, but I still need to check that no schema constraint rejects them. Cleanup has to happen before the following steps so that the -3 and 0 results, and the later inventory check, still test their own conditions. Whether the DAO checks actually look at these tables also still needs a look. The warehouse and commodity name updates in the other test file are separate fixture changes.